The free-gift countdown breaks when the device language changes between sessions. The time of the next gift is saved as text in the player's current culture. If that is, say, Persian, the saved date uses a different calendar and format, and a later launch under English reads it wrongly or fails. The countdown should survive any change of language and show the same remaining time after a relaunch. Separately, earning gems should show the rewarded video exactly once per click, not merely at least once. The tests should hold both of these in place.

The gift tests treat "GiftCountdown" as a plain string in PlayerPrefs. They write it with DateTime.Now.AddSeconds(-1).ToString() and read it with DateTime.Parse, so both sides use whatever CurrentCulture happens to be. The game code probably stores and reads the value the same culture-dependent way, and I need to check its write and read paths. That only works while the culture never changes. Under fa-IR a DateTime can print with the Persian calendar and its own layout, and en-US cannot read that back to the same instant.

I'll keep the value a string, since the tests and any existing saves already treat it as one, but pin the format to CultureInfo.InvariantCulture on both write and read. Storing ticks or a binary value would also avoid the problem, but it changes the key's type for no extra gain. The tests must agree with whatever the game writes. So the expired-countdown setup writes with the invariant culture, and the OnGet loop parses with it before checking the minutes left. Saves already written in a local format by older builds may need a fallback when parsing. I still need to look at that.

For the regression test, I switch CurrentCulture to fa-IR just before "click Continue", which is where the countdown gets saved. Then I switch to en-US for game.Launch(), which reads it back, and assert the countdown still starts with "04:5". The original culture goes back in a finally block so later tests in the same process aren't affected. The expired case should still show the Get button.

In the earn-gems test, Assert.Contains on the log only proves the rewarded video showed at least once. Counting the "[ads] rewarded video shown and watched to its end (earn-gems-unit)" line and requiring exactly one catches a double show or a double callback. That matches the existing check of exactly two "[sound] Gem" entries. I'll reuse the file's Count helper for it.